Two inventory behaviours have no tests guarding them. A ring that is put on a slot and taken off again should come back with the same critical chance and equip value it had. Pressing the smithy start button twice in a row should charge gold and stones only once and strengthen only once. Players lose stats or currency if either of these regresses, so both need pinning with regression tests in the inventory test suite.

Attaching and detaching parts probably rebuilds the PartsItem when it returns to g_Aquired_SlotList, so fields like Item_CritiRatio and Item_EquipValue can be dropped or reset without anyone noticing. The existing tests cover a helmet, not a ring with a custom critical ratio. So I build the ring with DHUtility.OnCreateBasicPartsItem(3, eParts.RING), set non-default values (2.5 and 4), put it on a level 1 hero through the usual grid, attach and slot clicks, run one frame, then click detach. The test checks that SlotPartItem_Ring holds exactly one item and that both values come back unchanged. Assert.Single also catches duplicates or a lost item.

For the smithy, the nearby test already shows Ok_StartStrong is only clickable at certain times. What it does not cover is a double press before the strengthening finishes. I open the smithy with 1000 gold and 2 as the second argument, click start twice, and run 30 frames so any delayed work settles. I then assert gold drops by exactly 80 + 89, mystone ends at 1, and CN_HM_GY ends at 2. My reading is that two stones become one and the level rises once, but I still need to confirm exactly what OpenSmithy seeds. If either test fails, the fix belongs in the detach path or in guarding the start button. I don't plan to change production code just to make these pass.